The production and policy-hash code is hard to read because its names say the wrong thing. The flag that stops a building when the realm runs out of its input is named as if it were only about horses. The per-plot product is named as if it were always coin. The order-dependent hash that folds decrees, policies, door state and masons is built from constants named after unrelated things that merely hold the right numbers. I want names and numbers that say what they mean, with every produced amount and every hash value exactly as today.

Right now the production step works out a staffing share in thousandths, then zeroes it when the building's main input (d.Uses) is out of stock. It keeps that condition in a local called horseless and copies it into o.Idle. Any exhausted entry in d.AlsoUses also zeroes the share and sets Idle. The logic is general: it applies to whatever resource d.Uses names, not just horses. Further down, the base product is computed as d.Rate[li] scaled by land, zone and eraPct, with truncation at each step. The rain policy 1103 and the Farm season adjustment then modify it, and it is stored as (d.Makes, value * share / 1000). That local is called coin, even though d.Makes can be grain or any other good. Both names mislead anyone reading the code, so I will rename them to describe what they are: a plot that is out of its input, and the amount made. Nothing about the arithmetic or the order of operations changes, so the comment's worked example still holds: rate 200 with land 115, zone 110 and era 120 gives 230, then 253, then 303.

The hash routine is the more delicate part. It seeds h with GrandLibrary and multiplies by Altar at every fold, relying on unchecked wrap-around. Those are identifiers for game things, used here only for their numeric values. That makes the hash look like it depends on building data when it does not. The classic seed-and-multiplier pair is 17 and 31, and I mean to write those literals directly. This is only safe if GrandLibrary is 17 and Altar is 31, and I still need to confirm both values before I swap them in. If either differs, every hash changes. Anything that compares this value, probably state checks or saved data, would then disagree with values produced earlier. I prefer plain literals over new named constants because the numbers carry no meaning beyond being a conventional hash pair. The comment above the loop already explains the order dependence and the overflow behaviour.

The same kind of cleanup is happening nearby. Other places are getting the same treatment: OilWell and Factory as version numbers, Cathedral and School as stock indices, and cryptic tuple fields and helper names. I should check whether GrandLibrary or Altar is used elsewhere for its number rather than as a building, and fix those uses in the same way.

Edge cases are few. The fold order over Decrees, Realms (including null realms and null Policies), policyClockMs, DoorLevel, DoorReadyMs and Masons must stay exactly as it is. The casts of the long timers to int must stay too, since they feed the wrap-around. The production renames touch only locals, so Idle, Share, RainPct and SeasonPct keep their current assignments.

For tests, I want a fixed world state whose policy hash is recorded before the change and asserted unchanged afterwards. That pins both the literals and the order. I also want a production case for a building whose input stock is zero, checking that share is 0 and Idle is true. Finally, a Farm on level-2 land with the rain policy active should give the same made amount as before.